The block-breaking code in the player scripts, the object pool and the game controller has small redundancies. It calls GetComponent<cube>() on values that are already cube references, casts Instantiate results it does not need to, and stores results in temporaries only to return them. This should be tidied up so the code reads plainly, with no change to gameplay or scoring.

Here in player_arms, blow() already returns a List<cube>. Calling GetComponent<cube>() on cubes[0] and cubes[i] therefore just fetches the component from its own GameObject. That should be the same object, as long as each block carries only one cube component. The RaycastHit2D overload of blow puts the collider in a local and passes it straight on. The scoring helper puts Base * count * (count / 10) in a misspelled local and then returns it. I'll use the list elements directly and return the expressions inline. The arithmetic stays exactly as written, so any rounding in count / 10 is unchanged.

player_move has the same pattern after player_arms.blow(hit), plus the same score temporary, so it gets the same edits. The Instantiate calls in object_pool and game_controller also drop their explicit (GameObject) casts. They should still compile because the generic overload returns the prefab's type, assuming those fields and the Random_cube helpers are typed as GameObject, which I still need to confirm. Nothing here should change behaviour. A test should check that chain scores, centre and neighbour damage, and spawned cube positions all match what they were before.